The splice link no longer builds against the current connection design framework and units library. Several enum members it uses have been renamed, and the call that fetches a connection's parts now hands back its lists as out parameters. There is also no way to get the splice design report into the program's report database: the field splice report has nothing to read for the web and flange connections. I want the link to compile again with unchanged behaviour, and I want the native program to be able to file the report of every designed connection and get its text back.

Today this module talks to the framework with names the framework no longer has. These are `EBoltsConfigurationType.BoltsConfigurationUniform`, `EConnectionPadMode.cpmDimension`, the `EParagraphType` members `BoxReport`, `GeomConsiderationTable` and the four report-title kinds, and `LengthUnit.In` in the stress and area conversions. `GetSteelFrameConnectionParts` is also called with `ref` arguments. The other files are already moving to the new spellings (`DataBaseElementType.Section`, `SectionShapes.I`, `LengthUnit.Inch`, `ForceUnit.Pound`), so this file has to follow.

Most of the renames map one to one. Uniform bolts become `Uniform`. The capacity-box paragraph becomes `DesignCapacity`, and the geometry table becomes `GeometryCheck`. Inches become `LengthUnit.Inch`. The title kinds are different: the old check excluded four of them, and the new enum seems to fold them into a single `Main`, so the exclusion becomes `Paragraph != EParagraphType.Main`. That branch only calls `ToString()` on `gParagraphs[0]` and has no visible effect. Even so, anything that used to count as a sub, table or summary title and is no longer `Main` would now fall into it.

The connection pad is less certain. `cpmDimension` maps to `Assignment`, but I should confirm this opens the pad in the same mode and not a different view. Switching `ref` to `out` is harmless: the `connectionResults` fields are simply overwritten by the linker, and they were never read beforehand.

The real addition is the report export. The capacity, paragraph and check handlers already exist here and write into `dbReport` using the `gParagraphs` stack. What is missing is something that points the linker's report delegates at them and walks the designed connections. I could let the native side assign each delegate itself, but that spreads knowledge of the linker across the boundary. I prefer one entry point that takes the database, girder index and splice location. It stores the database in `GlobalObjectsCDF.dbReport`, wires every `Function*` delegate to its handler, and loops over `DictDesignResults[1]`. For each entry with non-null `designResults`, it asks `GetDesignReport` for the text and concatenates the results.

The connection ID passed along must match what `AddReportParagraph` expects: 1 for the web, 2 for the flange. I derive it from `connectionName == "CWebConnection"`, so anything else is treated as flange. Since section, element, check and sub element are read from the paragraph stack by position, I clear `gParagraphs` before each connection so one report's context cannot leak into the next.

Some edge cases need checking. The `CCDFLink*` argument goes unused, and index 1 of `DictDesignResults` is assumed to be the pass the design stored, which still needs a look. If the linker is null or holds nothing, the export should just return an empty string, so that null case should be confirmed. The check counters and `gLine` are not reset here, so I should check whether the caller resets them between exports. The native caller and the export entry points also need the new signature.

A test should cover these points:
- A web and a flange connection each land under their own ID, with counters incremented on `DesignCapacity` and `GeometryCheck`.
- Connections without design results are skipped.
- A second connection's rows do not inherit the first one's section text.
- Stress and area values come out in ksi and in² built from inches.